Reaching the top rank is broken. A player at the last rank doesn't get that rank's icon on load. Enough XP at that rank can run past the end of the rank list instead of just staying put. The rank-up fill bar divides by the wrong rank's target, so its XP table must carry two unused extra entries. Several smaller faults need fixing too: kill counts of 10 or more show as "010", turning music back on stays silent, and the daily counter misses new years and uses 2 as a "no day stored" marker.

Ranks here are 1-based. MyRank_ICN and MyCurretXP_LVL hold values from 1 up to the number of rank textures, and RankUpI holds one texture per rank, named by its number. On load, a loop runs i from 0 while i < RankUpI.Length and acts when i equals the stored MyRank_ICN. So the stored value equal to the array length, which is the top rank, is never matched, and the top-rank icon is probably never applied. Letting the loop run while i <= RankUpI.Length lets the last rank match. I still need to check that the body indexes with i - 1, so the new last pass stays inside the array.

ReuseFillBar finds the current rank by comparing each texture's name with MyRank_ICN, then moves to i + 1. When the match is the last texture, i + 1 falls off the array, and its own summary admits this. I could clamp the stored rank after the fact, but the simplest rule is that the top rank never ranks up. I'll require i + 1 < RankUpI.Length as part of the match. With that, a player at the top with XP at or over its target stays at the top, with the same rank and icon. The comments near the target check and on the summary should say this instead of describing the overrun.

The fill-bar coroutine runs after the level has already been incremented. It divides by RankUP_Target_val[MyCurretXP_LVL + 1], which is two entries ahead of the new rank's target at index level - 1. That is why the table had to extend two entries past the ranks. The check in the load path already reads RankUP_Target_val[level - 1] as the current rank's target, so the divisor should use the same index. Then the bar shows progress toward the rank just reached, and the table needs exactly one entry per rank. The test fixture that builds the table with Ranks + 2 entries must drop to Ranks, or it would hide a wrong index.

The smaller fixes follow the same idea of matching what the player sees. showKill prefixes a literal "0", so 10 reads "010"; formatting with "00" pads single digits and leaves two-digit counts alone. In the music toggle, the branch that turns music back on swaps the icon and sets musiC to 0 but never starts playback, so it should call Play on the AudioSource. I'll check that this component's AudioSource is the music source.

For the day counter, the special case is PreviousDate == 2. A missing PlayerPrefs key reads as 0, so a real first launch falls into the else branch. There, the only way a new day counts is PreviousDate < TodaysDate or the exact 365 to 1 rollover. That misses 366 to 1 in leap years and any backward jump, such as a new year or a clock change. Comparing full dates would be stricter, but only the day of year is stored. Treating any different day of year as a new day covers every rollover and keeps the stored format. The first-day case should test for 0.

Tests should pin these down. A rank-up from 1 to 2 with leftover XP of 30 should leave the fill bar at 30 over the rank-2 target. Loading at the top rank with XP over its target should keep the level and icon at the top rank. For the day counter, set the stored day relative to today: two days ago counts a day, and today counts none. Fixed values like 400 stop making sense under the new rule.